The common P3 function library does not give a base answer for the device-specific questions that the GUI, the documentation and import code ask of every device family. Examples are whether extra electronics, a second current output, HART, echo-curve storage or change-event memories exist, which units and formatting apply, and whether a SIL download is allowed. Every family should be able to rely on a sensible common default and override only what differs. The library classes should also be splittable across several source files, as the family classes now are.

Today the base class of the P3 device library ends with the sensor-base helpers. It declares nothing about which optional hardware or protocol features a device has. A caller that holds a P3Functions reference therefore cannot ask "is there a second current output?" or "is echo-curve storage available?" without knowing the concrete family class. The family classes (P3PointFunctions, ProTracFunctions, MetV2Functions and others) probably answer some of these questions in their own members. Nothing ties those answers to a common contract, so a family that never thought about a feature has no defined answer.

I want one region in P3Functions that declares each of these queries as a virtual member with the DtmFunction, UsedVariables and UsedFunctions attributes. Each gets the most conservative default. Optional extras (additional electronics, parameter and security change events, min/max current adjustment, second current output, echo and false-echo storage, SIL hardware exchange, min/max unit info) default to false. The current output, frontend temperature and quartz frequency default to true, since a generic P3 device has them. HartVisible delegates to IsHart, and IsHartBurstmodeAvailable delegates to HartBurstmodeVisible, so those follow existing logic and do not invent new logic. FormatInfoDeviceUnit formats with DeviceUnits_PhysicalValueUnit and precision 3. The system-time parameter numbers default to 148 and 150. The PA/FF channel queries return null or an empty unit string, and FfOutSimulationToVvoStatus hands the status string back unchanged, because without a family-specific channel map or simulation switches nothing better is known.

Two defaults carry real logic. CheckSilDownload has to block only when the SIL check applies (CheckSilVersion) and the connected device's SilDevice differs from ApprovalSil. In every other case it allows the download. ImportDeviceUnitCorrection must write into the variable set it is given, device data or import data, and not into arg.Variables. So I build a fresh DtmMethodArgument around that set with the same context, dictionary, block number and parameter list. I mark its Cause as Import and then call ChangeVariable. Each family could carry its own copies instead, but then the base still could not be called polymorphically, and the copies drift apart.

I also make the class partial, matching the family classes that become partial, so related members can live in separate files. The using for the Fdt namespace looks unused in this file, and I drop it. I still need to confirm that nothing here resolves through it.

The larger follow-up is in the families. Any existing member with one of these names and signatures must become an override. Otherwise it only hides the base member, the compiler warns, and calls through a P3Functions reference silently return the default. I should grep each family for these names and check the signatures match, for example IsMinMaxUnitInfo with its parName and GetPaFbChannelValue with simuNo and the XmlDocument. I also need to check how the function registry reads the DtmFunction attributes on overridden members, so that a name is not registered twice or with the wrong attribute set.

Tests should cover a plain P3Functions returning each default as listed. CheckSilDownload should return true when CheckSilVersion is false, true when the SIL values match, and false only when they differ. ImportDeviceUnitCorrection should change the passed-in variable set, leave arg.Variables alone, and run with cause Import. A family override should actually be dispatched when the call goes through a base-class reference.